After submitting a rating, the rating popup keeps the previous complaint's selected stars and feedback text. The next time it opens for a different complaint, the user sees stale values and could resubmit them by mistake. The popup should open clean each time, with no stars and empty feedback.

When a rating is submitted successfully, the handler refreshes DetailedList.ItemsSource from ComplaintData with the grouped query and hides popupDetails. It leaves the popup's state alone, though. The rateing field, the text in enrtyforfeedback and the five star images (rateone through ratefive) all keep whatever the user last chose. Since the same popup instance is reused for the next complaint, those values carry over.

The fix is to reset that state in the success branch, right after hiding the popup. I set rateing to 0, clear the entry, and set each star Source back to "Starunselected". I only do this on success. The else branch probably handles a failure or a missing rating, and the user should keep their input there so they can retry. Resetting on open would also work, but I'd have to check every path that opens the popup. A test should submit a rating, open another complaint, and confirm zero stars and empty feedback.